The after-sale screen's item templates are built by helpers with names like XamlClosure_3.Build_1, Build_2 and Build_3, and the request list uses a generic BuildItem. These names say nothing about what each template shows, so anyone reading or changing the view has to open every helper to work out which one draws customer results, invoice choices, return lines or request rows. Some local variable names inside the helpers also describe the wrong fields. I want the names to describe the content, with no change in behaviour.

Today AfterSaleView wires four item templates. The CustomerResults ItemsControl, the Invoices ComboBox and the Lines ComboBox each call a numbered static method on a nested class named XamlClosure_3. The reason for those names is unclear. The Items list calls a private static BuildItem. Inside the helpers, the customer result button binds AccountNo and Balance, yet its runs are called productRun and totalRun, and its comment talks about "product and total". The return-line template binds UnitPrice into a run called receiptRun. None of this is broken, but the names mislead readers.

I'll rename the nested class to PickerTemplates and its methods to BuildCustomerResult, BuildInvoiceItem and BuildReturnLineItem. I'll also rename BuildItem to BuildRequestRow, and fix the local run names and the comment so they match the bindings. I considered collapsing the templates into XAML DataTemplates, but that would mean moving markup and retesting bindings for what is only a naming problem. A straight rename keeps every binding path, StringFormat and BindingMode exactly as it is. Both partial declarations of the nested class must be renamed together, or the partial parts stop matching, and each FuncDataTemplate call site must point at the new names.

No behaviour should change. A quick check is that the view builds, and that each list still shows the same text: name, account and balance for customers, the invoice summary, and the line with its left-to-right price. Before finishing, I should search the project for any remaining reference to XamlClosure_3 or BuildItem.